SVG import has two problems. First, when it resolves styling for shapes (circle, ellipse, line, path, polygon, polyline, rect) and for groups, it does not know which kind of element it is looking at. Styling that depends on the element type, such as stylesheet rules aimed at an element name, is therefore not applied. Second, importing a filled path can fail outright when the self-intersection check on a curve returns nothing. Filled shapes should pick up their element-specific styling, and filled paths should import without crashing.

Every shape reader starts the same way. Read_circle_Node, Read_ellipse_Node, Read_line_Node, Read_path_Node, Read_polygon_Node, Read_polyline_Node and Read_rect_Node all call GetStackedSvgAttributes with only node.Attributes. Read_g_Node calls ReadSvgAttributes the same way. If the result is null, each reader returns null. None of these calls passes the element's name. Any resolution step that could care about the element type, such as matching a style rule written against "rect" or "path", has nothing to match against. The attribute XmlAttributeCollection on its own carries no reliable way to recover the owning element's tag, so the readers have to supply it.

The most direct fix is to pass node.Name alongside node.Attributes at every call site. Another option is to hand the whole XmlNode to the attribute functions, or to store the current element name in a field before each call. A field is fragile because Read_g_Node recurses into children and the value could go stale. Passing the whole node widens what the attribute code depends on. A plain string keeps the change narrow. I have to update every reader, including the group reader that uses ReadSvgAttributes rather than the stacked variant. If I miss one, that element type silently keeps the old behaviour. GetStackedSvgAttributes and ReadSvgAttributes must accept the extra argument and actually use it in their matching logic. I still need to check how the stacked version passes the name through to whatever it calls internally. I also need to check whether any other caller, such as the svg root or a use element, calls these functions and needs the same treatment.

The second problem is in Read_path_Node. When a path has a fill and m_options.ObjectType is non-zero, the code calls Intersection.CurveSelf on each curve and reads .Count on the result without checking it. That call can probably return null when it fails, for example on a degenerate curve, and then the import throws. I will guard the check so that it requires a non-null result with a Count above zero. A null result is treated as "no self-intersections", so the curve continues down the normal path without the boolean union. That seems the right fallback, because a self-intersection test that fails should not drop the curve. The later tempCurves.Length access after Curve.CreateBooleanUnion has a similar shape and deserves a look, but it is outside what I am fixing here.

I need to keep the existing behaviour for a null attribute result. Every reader still returns null early, and the element name does not change that.

Tests should cover three cases. A stylesheet rule targeting one element type should reach only that type, for example a fill on rect but not on circle. A group with element-name-dependent styling should still pass it to its children. A filled path whose self-intersection check yields nothing should import as a curve instead of throwing.